Clearing the gore effects group leaves the pending blood drippers and jets in place, so blood keeps pouring back right after a clear. The clear-all routine also depends on a sentinel enum value for its group count. Both should follow how the effects groups are now defined.

Today `Clear` empties every particle system in the given group. It only drops `_it._drippers` and `_it._jets` when the group is `Group.Blood`. Those lists belong to the gore effects, so clearing `Group.Gore` leaves the emitters alive and they refill blood at once, which is the exact case the comment warns about. I'll key that check on `Group.Gore`. I still need to look for any other uses of `Group.Blood` in the project.

`ClearAll` counts up to `(int)Group.Count`. That only works while `Count` stays the last enum value. The static constructor already sizes `_groupOn` and `_amount` with `GroupCount`. Looping to that same `GroupCount` means the clear and the per-group arrays agree on how many groups exist, rather than having two sources for one number. The cast `(Group)i` still assumes the groups are numbered from zero without gaps, which probably holds.

A test should check three things. Clearing `Group.Gore` empties both lists. Clearing another group leaves them alone. `ClearAll` reaches every group and empties the lists too.